The settings window has its own hardcoded copy of the default server address. It uses that copy to decide when to show an empty Server field and what to save when the field is cleared. If the default kept with the settings changes, the window drifts out of step. The window should follow the single shared default.

Today the window uses a string literal in two places. When rendering, Server.Text is left blank if settings.ServerUrl equals that literal. In Server_Commit, an empty trimmed entry is saved as that same literal. The settings type probably already defines BridgeSettings.DefaultServer. If the two values ever differ, a user on the real default sees the full URL in the box, and clearing the box writes the stale literal back. I'll reference BridgeSettings.DefaultServer in both spots rather than adding a local constant to the window, because a second constant would still be a duplicate that can drift.

The check stays exact string equality. A default entered with a trailing slash or different casing still shows as custom text, and I'm not changing that here. Nothing else in the window needs to change. A test should check two things: clearing the field stores BridgeSettings.DefaultServer, and settings holding that value render an empty Server box.